Plug-in dialogs, including the paid-order notification, are shown on the host's UI thread. That thread is only reached when a WPF Application already exists. iikoFront calls the plug-in on non-STA threads, so these windows cannot show reliably. Dialogs need their own UI thread that works in any host. The cashierless test comment should also say why a payment failure is expected under Mono.

Today `DialogService.OnUiThread` marshals only when `Application.Current?.Dispatcher` exists and the caller lacks access. Otherwise it runs the action on the calling thread. iikoFront calls the plug-in on threads that are not STA, so a WPF window created there fails. I'll add a lazily created dispatcher. If the process already has an `Application`, I reuse its dispatcher. If not, I start one background STA thread running an `Application` with `ShutdownMode.OnExplicitShutdown`, and every dialog runs through that dispatcher. I'm not creating a fresh STA thread per dialog, because one thread keeps the windows and the resources registered on them consistent. `PlainView` gets plain `Command` assignment instead of `BindCommand` inside `WhenActivated`; that part still needs a look.

The cashierless test asserts that every failure is `PLUGIN.PAYMENT_FAILED`. That outcome comes only from Mono having no WPF. There, the notification throws inside the handler's try, which publishes the failure. In iikoFront the window opens on the plug-in's UI thread and nothing is published. I'm rewording the comment so nobody mistakes that assertion for the intended behaviour.